The gym test for speeding up hero training only covers the case where the player has plenty of points. It runs on a generic account, and after one paid speed-up the points drop to 90. Nothing checks what happens when the player cannot pay for another speed-up. Players who run out of points should see the prompt "You do not have enough points. Go to the shop?" rather than a silent failure or a completed timer. I want the test to cover that path too, so a regression in the insufficient-points branch gets caught.

Right now the test uses the shared Run helper. It logs in with a default account, opens the hero details, goes into GYM, puts Aldric in the pod, and speeds up once. It asserts the exp gain, the 30 min need time, the timer, and that the main point counter reads 90 afterwards. I assume that means the default account starts with more points than one speed-up costs. So the test never reaches the branch where the server or client refuses a speed-up for lack of points.

To reach that branch I need control over the starting points. I'll build the account myself with JobFixture.NewAccount and create the player directly in GameServer.Store under its lock with FreePoints set to 10. I'm assuming that covers exactly one speed-up, so after the first speed-up the points read 0. I'll also need to derive a short player name from the account id, probably trimmed to 8 characters to fit the name limit. Then I host that account through m_Jobs.Host, and the script has to handle the login itself: start button, the waits, and dismissing the first dialog. That matches the pattern the stage job test now uses for a pre-seeded player.

The training steps are the same both times, so I'll keep them in one constant and run them twice. The sequence is: open the pod, assign the hero, speed up, view the result, then take the result and go through it again. The existing assertions stay as they are, except the main point check becomes 0 instead of 90. I'll add a check for the "not enough points, go to the shop?" content label on the second attempt. I still need to confirm that the second pass really shows that dialog and that the Buttons0 click doesn't accept a purchase path that changes later screens.